The layer picker in this regio control filters project and external data layers by point/polygon geometry. It should instead offer user-file layers and normal layers, so the layers users hold numeric data in show up and others stay out.

Right now the loop over `_regioApplication.Project.Layers` keeps a layer only when its `Type` is `LayerType.Point` or `LayerType.Polygon`. External layers come from `GetExternalDataLayers` with that same pair of types and are then filtered by `HasNumericColumns`. The selection is tied to geometry, but what matters here is the kind of data layer: user files and normal layers. So I switch both filters to `LayerType.UserFile` and `LayerType.Normal`. Other code is being moved to different `LayerType` members too, and this file should follow.

Both filters must stay in step. If I changed only the project-layer check, the two lists would disagree about which layers count. The behaviour in the comment stays as is: project layers are loaded before the numeric check, so ones without numeric columns get loaded and then closed. External layers are still checked with `HasNumericColumns` before use. The rest of this file still needs a look for any other `Point`/`Polygon` comparisons. A test should build a project with user-file, normal and other-typed layers, with and without numeric columns. It should check that only user-file and normal layers with numeric columns are offered, from both the project and the external sources.